In the category helper, several methods carry dead code: lists are allocated and then immediately overwritten, there is a stray double semicolon, and a return value sits in needless parentheses. This adds noise and misleads readers. Tidy it up without changing behavior.

In GetAll(bool allowSites), the local list is set to a new List<Category> and then replaced in both branches of the if/else by CategoriesAllowSites or the other source. So the first allocation is never used. GetAllOrderByParent has the same throwaway allocation and also a stray empty statement after it. The method that ends after ELRITECHelper.SetRootCategory wraps its return value in parentheses for no reason. I only declare the locals and drop the redundant syntax. Because every path assigns l before it is read, the compiler's definite-assignment check still passes. This is a cleanup pass, and it matches the similar removals of throwaway locals in the neighbouring helpers.

For GetAllOrderByParent, I still need to check that each branch assigns l before it is sorted or returned. That includes the allow branch and the branch taken when allow is false. If any path reads l first, the build will fail, and that failure is the signal I want. Otherwise nothing changes at runtime. The list each method returns is the same instance as before, so caller-visible behavior is unchanged. Existing tests should pin that GetAll(true) and GetAll(false) return the expected source lists, and that GetAllOrderByParent sorts by parent name for both allow values.